When Login is called with a different server while a connection is still open, the client keeps using the old connection and authenticates against the host it was already connected to. The same happens after a ReLogin: the cached segmented stream still wraps the first session's stream. Login to a new server should connect to that server, and each new session should get a stream wrapper that matches its own session stream.

Right now the login path clears the proxy, writes `server` into `_baseClient.Connection.RemoteEndPoint.HostNameOrAddress`, and only calls `Connect(ConnectTimeout)` when `_baseClient.State` is `ConnectionState.Offline`. The endpoint change therefore has no effect while we are online, and a Login with a different server quietly reuses the old host. Separately, the `SegmentedStream` property builds its wrapper once from `_sessionStream` and never drops it. After `StartShell()` replaces the session stream, callers still get a wrapper around the previous one.

I considered always closing before connecting. That would throw away the reuse that works fine for a ReLogin to the same host, so I close only when the state isn't Offline and the current endpoint host differs from `server`. That check has to run before the endpoint is overwritten, otherwise the comparison means nothing. Once it closes, the state should be Offline again and the existing Connect branch takes over, though I still need to confirm that `Close()` really leaves the state Offline. Note that the comparison is an exact string match, so "host" and its IP address count as different servers and cause a reconnect. For the wrapper, clearing `_segmentedStream` right after `StartShell()` makes the lazy getter rebuild it around the new stream, and I'll update both comments to describe the new behaviour. Tests should cover three things: a Login to a different server while connected reconnects to the new host, a same-server ReLogin does not close, and the segmented stream after a ReLogin wraps the new session stream.